In the TDS and TCS credit export, the filing-date column (B) does not pick up the filing date from the return-filing status records, even for months that have a filed return. On the TCS and amended-TCS sheets, the state column (O on TCS, P on TCS-A) is not filled from the supplier's place of supply either. The export should show the real filing date, formatted as dd-MMM-yyyy, for each period. It should also show the state name for each TCS row's place of supply. Each cell should stay blank only when no match exists. Users rely on these sheets for reconciliation, so missing dates and states are a real problem.

Every TDS, TDS-amendment, TCS and TCS-amendment block in this export works the same way. It turns the first two characters of the filing period `fp` into a month name through `SharedLists.MonthList`. Column A gets the period as MMM-yyyy. Column B is filled by looking in `retFileStatuss` for the first record whose `ReturnMonth` equals that month name. If there is one, its `RetDate` is formatted as dd-MMM-yyyy; if not, the cell gets an empty string. The TCS blocks also look up a state name in `StateCodeList` using `tcs.PortCode` / `tcsa.PortCode`, and left-align that cell.

The filing-date lookup is keyed on the wrong property. The other exports touched alongside this one now match return-filing status on `RetPeriod`, and their comment says `RetFileStatus.RetPeriod` stores month names, not codes. That means the month name built here can be compared with `RetPeriod` directly, with no conversion. I'll switch all six column-B lookups to `x.RetPeriod == ReturnMonth` and keep the same null-propagating chain and format string. The GSTR-3B and CMP-08 exports also filter on `FY`. This file compares only the month, so `retFileStatuss` is probably already narrowed to the selected year and form by the code that loads it. That still needs a look, because otherwise two years with the same month name could clash.

The state column has a similar problem. `PortCode` is the wrong field to map to a state: a TCS row's state is its place of supply, which lives in `POS`. `StateCodeList` is keyed by state code, so looking up `POS` gives the state name. I'll change both the TCS (column O) and TCS-A (column P) lookups to use `POS`. The `?.` on `StateCodeList`, the `?? ""` fallback and the left alignment all stay as they are.

I'm not going to translate names back into codes or add a secondary match on `FilingPeriod`. The comment elsewhere says names are what is stored, and the sibling exports all match the name to `RetPeriod`. Keeping this file on the same key means one lookup rule across the reports. The row layout, the columns and the way the month name is built all stay the same, so the template is not affected.

Edge cases: a month with no matching filing record still produces an empty string through `FirstOrDefault` followed by `?.RetDate?`. A record whose `RetDate` is null also stays blank. A `POS` value that is missing or unknown gives an empty state cell. The month-name derivation itself is unchanged. It dereferences `.Name` without a null check, so a filing period whose first two characters are not a listed month code would still fail before the lookup runs. Beyond this file, the other exports are moving to `RetPeriod` too, so any leftover uses of `ReturnMonth` or `ReturnPeriod` on the status model probably need checking elsewhere. The same goes for whether `PortCode` is still used anywhere it is meant as a state.

A test should set up status records whose `RetPeriod` holds a month name and a known `RetDate`, plus TDS and TCS rows for that month and for one month with no filing. It should check that column B shows the date as dd-MMM-yyyy for the filed month and is empty for the other. For TCS and TCS-A rows, it should check that a known `POS` code shows the matching state name in column O or P, and that an unknown code leaves the cell blank.